In the file browser's icon selection, most picture, audio and video formats use their own named icons. JPG (when no thumbnail can be loaded), MP3 and AVI still load hard-coded paths under \NAND_Disk\Bin\Icons, and they share those files with the generic fallback for unknown extensions. As a result, a JPG looks like any unrecognised picture, an MP3 like any unknown audio file, and an AVI like any unknown video. Each of these formats should get its own icon, separate from the generic per-category icon, and all icons should be chosen the same way so they can be relocated or restyled in one place.

The icon code picks a bitmap by lower-cased extension in three category blocks, and each pick comes in an active and a normal variant. Most cases already build the Bitmap from named members such as IconPicturePNGNormal, IconAudioWAVNormal, IconAudioWMAActive and IconVideoMP4Active. A few cases still use literal paths. In the picture block, the JPG fallback (used when BaseForm.LoadPictureThumbnail returns null) and the default branch both load 4_l_1.png or 4_l_0.png. In the audio block, the ".mp3" case and the default branch both load 4_m_1.png or 4_m_0.png. In the video block, the ".avi" case and the default branch both load 4_n_1.png or 4_n_0.png. So three specific formats can't be told apart from "unknown file of this kind", and the icon directory is spelled out in twelve places, separately from the named members.

I'll replace every one of these literals with a named member, following the naming already used nearby. The JPG fallback gets its own JPG active/normal pair, and the picture default gets a generic picture pair. MP3 and AVI each get a format-specific pair, and the audio and video defaults each get a generic category pair. I could point the specific cases and the defaults at one shared member per category, which would keep today's look exactly. But that hides the distinction the other formats already make, and it would need undoing once separate artwork exists. Separate members cost nothing, and the generic ones can keep pointing at the current 4_l, 4_m and 4_n files.

Each name I use has to resolve in this file: the JPG, MP3 and AVI pairs plus the generic picture, audio and video pairs. I still need to check where members like IconPicturePNGNormal are declared and confirm the new ones sit beside them with real paths. I also need to confirm that the image files for the new format-specific icons actually exist on the device. A missing file would make the Bitmap constructor throw while the list renders, not just show a fallback. The JPG path only reaches these icons when thumbnail loading returns null, and that condition stays as it is.

A test should render one entry per case, both active and inactive, and check which icon each gets. That covers a JPG whose thumbnail fails to load, a PNG, an MP3, a WMA, an AVI, an MP4, and one unknown extension in each category. The check is that every specific format loads its own member, that the three defaults load the generic category icon, and that no entry fails to construct its Bitmap.